Strings from the generated `global::App.Strings.StringTable` accessors are cast to `(string)` at nearly every call site in the manipulation-handle code: `csr()`, `dds()`, `dgj()`, `cyq()`. The same pattern appears in other editor files. The casts add noise, make the format calls long, and suggest the accessors return something other than text. The call sites should read as plain string uses, consistently across the project. Behaviour must stay exactly the same: the same balloon captions, handle info text and text-box contents.

Today, when a handle is picked or dragged, this code fills `axPickMove.Infomation` through `string.Format` with a format from `StringTable.csr()` and a millimetre value from `UnitConverter.f2mm`. That value is 0, or comes from Size.X, half of Size.X for dimension objects, Size.Z, Size.Y or a round size. The angle case formats `Pro.Angle` with `cyq()`. For operations below 7, the rotation text boxes and the info text are reset to `dds()`. The balloon caption comes from `dgj()`. Every one of these accessor results is wrapped in an explicit `(string)` cast.

The accessors are typed as returning string, so the cast converts nothing. I should still confirm that signature in the table class before relying on it. If they returned object, dropping the cast would not compile at the `string.Format` first argument or at the `Text` assignments. The compiler would flag it, so there is no silent risk there. The cast is pure clutter, and I want the call sites to state what they do.

I could leave the casts alone, since they are harmless. I could also route the lookups through a local variable or a small helper in this class. Neither fits well. The helper would add a name for something the table already exposes cleanly. Keeping the casts leaves this file inconsistent with the other editor files, which get the same cleanup at the same time. Those include the rotation and cut-angle wheel handlers, the boolean-operation tag comparisons, the AABB text boxes and the floor-pitch display. Removing the cast at each site is the smallest edit and keeps every expression otherwise identical.

Overload resolution is the edge case to check. With a string first argument, `string.Format` binds to the same string-format overload the cast already selected, so the formatted output is unchanged. The `Text` and `Infomation` assignments take a string either way. Elsewhere in the project, `==` comparisons against `IntersectionTag()`, `UnionTag()` and `DifferenceTag()` now need both operands typed as string. If either side ended up typed as object, C# would fall back to reference equality, and the boolean dispatch would quietly stop matching. That is the main reason I want to be sure of the return type rather than assume it.

Nothing else in this region changes. The switch cases, the dimension halving, the `Operation < 7` check, the `as _2xProtractor` null guard, the `Operation - 1` round-size index and the `pendingCommit` flag all stay as they are. Any remaining `(string)` casts on table accessors elsewhere in the project probably deserve the same treatment for consistency, so I should search for the pattern once.

Mostly the build itself verifies this. A few behavioural checks are still worth pinning down. Picking handle 2 on a dimension object should give info text formatted from half of Size.X. Operations below 7 should set the info text and all three rotation boxes to the `dds()` text. The angle handle should format `Pro.Angle` only when the selection is a `_2xProtractor`. In the other file, the boolean routine should still pick union, difference or intersection from the tag strings.